In PunchView, the class that builds items for the time slot list is named `hx`, which tells a reader nothing. Across the views, several other template classes and factory methods have names like that, or names that misdescribe what they render. Each should carry a name that says what it builds, so the view code can be read and maintained.

In the PunchView constructor, `timeSlotsListView.ItemTemplate` is created from `new hx { root = this }.LoadDataTemplate`. `hx` is a private sealed partial nested class in PunchView. One partial part holds the `root` and `parentValues` fields and the constructor, and another part holds `LoadDataTemplate`. The name is unclear. What the class does is produce the item view for a time slot, so I want to call it `TimeSlotItemTemplate`. Because the class is private and nested, its only references are inside PunchView: the constructor and both partial declarations. All of them have to change together or the partial parts stop merging. The `hx()` constructor also has to become `TimeSlotItemTemplate()`.

The same kind of cleanup applies in other views. The `qa`, `lr` and `fv` classes get meaningful names. Misleading factory names are corrected as well, for example `CreateProductItemTemplate` becomes `CreateCartItemTemplate` and `CreateDateMenuItemTemplate` becomes `CreateLocationItemTemplate`. Every call site is updated together with its declaration. I am renaming only, not changing any behaviour, so the checks are a clean build and the time slot list still rendering its items with the header in place.